The test that clicks the protection button and checks the patch checkbox assumes the patches panel holds exactly one checkbox. If the test game lists more than one patch, the test fails for the wrong reason. It should pick the "hd" patch by name instead.

Right now the protection test captures patchBoxBefore by taking every CheckBox in "patchesPanel" and calling Single() with no condition. That only works while the panel has a single patch. As soon as the fixture or the updater shows a second patch, Single throws and the lambda fails before protectionButton is ever clicked. PatchesTests already has a PatchBox helper that does the same lookup but matches the box by its Text. Reusing it is cleaner than copying the Linq expression with a predicate here. So I'll change PatchBox from private to internal, call PatchesTests.PatchBox(form, "hd"), and drop the System.Linq using, which this file probably no longer needs.

The helper still uses Single, so a missing "hd" box or two boxes with that text will still throw, and that is the right failure. I'm assuming "hd" is the patch this game setup installs, but that still needs a look. The rest of the test should keep working on patchBoxBefore as it does now.